The stop-scan confirmation in the directory operation progress control still refers to the message-box icon by its old prefixed member name. The MsgBoxWindowType members are being shortened project-wide, so this call no longer builds. It should compile again and keep showing the information icon.

This handler builds a MsgBoxWindow asking the user to confirm stopping the scan. It sets the icon with MsgBoxWindowType.MsgBoxWindowType_Information, then focuses the second button, Cancel, so that Enter does not stop the import. The MsgBoxWindowType enum members are being renamed to plain names such as Information, Warning, Error and Normal. Other callers are moving to these names too, and some of their old members, like PIC_SUC and Tip, are folding into Information. The old prefixed name will not resolve after that, so this line has to follow. The fix is only to point at MsgBoxWindowType.Information. It is the same icon, so the dialog should look the same.

I am not touching MsgBoxWindowFocusBtnIndex.MsgBoxWindowFocusBtnIndex_Two. Whether that enum is renamed as well still needs a look, but the focus on Cancel has to stay. The check that matters is that the project builds and that the stop-scan dialog still shows the information icon with Cancel as the default button.